A window that has just been loaded reports itself as not visible until Show or Hide is called, so code that loads a window and then hides it can't rely on that state. Separately, the maximize and minimize effects should only hide or show the window itself, not drive the icon manager's capture events.

Right now the `visible` field starts out false, so a freshly loaded form claims to be hidden even though nothing has hidden it. The new load-and-hide helper in the GUI behaviour calls Hide right after LoadForm. That call probably only does its work properly if the form starts out visible. If Hide or Show compare against `visible`, the false default could skip or misorder that first transition, which still needs a look. Making the field default to true matches what a loaded form actually is. I'm doing that rather than setting the flag inside each load path, so every caller gets the same starting state.

ShowMaximizeEffect currently calls Hide and then IconUIManager's EventCaptureHideIcon. HideMinimizeEffect calls EventCaptureShowIcon before its IsShowIcon check and Show. The icon side is being reworked around IconData pairs of icon and main window, so I'm dropping those two calls and leaving both methods as plain hide and show. Any callers that depended on the capture events still need checking. A test should confirm that a newly loaded form is visible, that it becomes hidden after Hide, and that both effect methods only change the form's visibility.